The app host classes have names that say nothing about what they do. The two unmanaged string buffers handed to strac_AllocServer are called _buff1 and _buff2, and the method that registers the trace server and runs the work is RunAppX. Readers must trace the code to learn that one buffer holds the task name and the other its description, and what RunAppX is for. The names should state their roles, with unchanged behaviour, including cleanup of the buffers when registration fails.

RunApp stores the pipe name from pArgs[1], then calls RunAppX inside a try. The finally block frees _buff1 and _buff2 with Marshal.FreeCoTaskMem if they are non-zero. RunAppX turns off console tracing, creates a TRACE_ITEM_STORAGE, allocates the two ANSI strings "TestTask" and ", TestTask", and passes them to strac_AllocServer with the process id. It throws if that call fails. From the call, the first string is the task name and the second is a description or suffix. Nothing in the fields' names says so, and "RunAppX" says nothing about registration.

I am renaming only: RunAppX becomes RegisterAndRun, _buff1 becomes _nameBuffer, and _buff2 becomes _descriptionBuffer. I also fix the comment in the finally block that names the method. I am not moving the frees into RegisterAndRun or wrapping the buffers in a disposable type. The split exists so the buffers are freed even when registration throws or is only partly done. Restructuring would risk that guarantee for no gain.

The sibling host class has the same pattern with the same field and method names, so I rename it there too. In that class I also rename RunAppXX to StartLoader. In the entry points I rename pp and _newArgs to argv and newArgs, and I remove a nested try with an empty finally. A few small cleanups go along: a needless interpolated string, and a local named Restrictions. The private fields and methods probably have no outside callers, but I still need to search for RunAppX. There is no behaviour to test beyond a build and a run in which the buffers are still allocated before strac_AllocServer and freed on both the success and throw paths.